When the system manager changes a media gateway, the change never reaches the media manager's session, so it keeps using the gateway's old settings, including its address. DataMan's own name for the gateway-change notice is also not handled here. A changed gateway should take effect in the media session without a restart, whichever notice carries it.

The event dispatch here sends EVT_CHANGE_MEDIA_GATEWAY to Evt_ChangeMediaGateway, but DataMan reports the same notice as CHANGE_MEDIAGATEWAY, which has no case of its own. I fall it through to the same handler. For UPDATE_OBJECT, the loop currently passes each BaseUnit to m_DataCenter.UpdateChannel and then forwards the event to the view managers through OnEventEx. A media gateway that DataMan read again is never given to the media manager's session, so that session keeps the stale address. DataMan can now re-read a MediaGateway, and a Recorder, by UID, so objects of that type can arrive in m_lstData.

Inside the loop, for each CommonLib.Channels.MediaGateway, I build an UPDATE_OBJECT request with SUB_REQ_TYPE.MG_ALL, give it a fresh sequence ID from GetNextSeqID, and send it with RequestEx to MAN_MEDIA. Routing it through the existing request path is better than touching the data center, which only deals with channels. The BaseUnit check stays as it is. I still need to confirm whether a gateway can also be a BaseUnit, and that the media manager actually handles UPDATE_OBJECT/MG_ALL. A test should send an UPDATE_OBJECT that holds one gateway and check that exactly one media request is made, that the view managers are still notified, and that a CHANGE_MEDIAGATEWAY event reaches Evt_ChangeMediaGateway.